A colonist's card doesn't reliably show the decorations the awards have given them. Its RECORD page can read a different decorations book than the one the awards write, and then shows "No decorations yet". The card should list a soldier's decorations once they are awarded, and a test should prove it.

In the combat test, Esme is already decorated, and the test checks this through the history and decor log lines and through the dispatch UI. The card's RECORD page reads a static `Decor` book. The mod's instance field `_decor` starts as a separate `new()`, so the two books can differ, and the card may show nothing even after an award. I'll initialise `_decor` and `Decor` to one shared book from the start, so the card reads what the awards write.

The test helpers need care too. A load ties `Decor` to the live book. The `Session` getter therefore records at session start whether the two were tied, and if they weren't, `Fresh` swaps in a new `DecorationBook` after the load so each test begins as the start had it. The test opens Esme's card, clicks RECORD, and asserts that "DECORATIONS" appears and "No decorations yet" does not. It then goes back to TACTICAL and closes the card, because the card keeps its page.